The subtitle translation stream is read with two separate parsers. The view model tries one and falls back to the other for every streamed line. The two also disagree: an envelope carrying a link but no code counts as finished in one and as failed in the other. Which answer wins depends only on call order. I want one call that takes any streamed line and returns the right event. That covers event lines, padding and partial lines, and the older code/data envelope, including a refused envelope with code 0. Callers and tests should not need to know which format the server sent.

Today SubtitleTranslateViewModel reads each line with SrtTranslateStreamParser.ParseLine and falls back to ParseEnvelope when that returns null. The tests copy the same chain in their Read helper. ParseLine already handles event lines, `_pad` padding (under either the event or type key), blank or truncated input, and an event line with a negative code such as -3. It also already returns Done for a bare envelope like a data object holding only a url. ParseEnvelope covers the legacy shape. It wants code 1, given as a number or a string, and reports the cues before the link. When the code is missing it returns Failed.

The trouble is that the two disagree about that codeless envelope. ParseLine answers first and says Done, so in the running app ParseEnvelope's Failed verdict for that shape is never reached. Only the tests see it. Two entry points that give opposite answers for the same input are a trap. The fallback order quietly decides behaviour, and a new caller could pick the wrong one.

I could keep both methods and document the order, but that keeps the contradiction in place. So I'm making ParseLine the single entry point and folding the envelope handling into it. The codeless link envelope stays Done, which is what users get today. A code 1 envelope still gives Cues when cues are present and Done with the sid and url otherwise. An envelope that says code 0 with a message becomes Failed and carries that message. That is the real refusal case the old codeless check was standing in for. ParseEnvelope should then go away or become internal to the parser. I still need to check for other callers before removing it.

The view model becomes a single ParseLine call with the same null check after it. The test helper Read shrinks to the same call. The padding and legacy-envelope tests should go through Read so they exercise the path the app uses.

The tests should pin several things. An error event named under the type key, not only the event key, must come back as Failed with its message. An event line with a negative code must be Failed, taking its message from msg. A done event whose srt_url is only whitespace must be Failed rather than Done. Padding, a truncated `data:` line and a blank line must all yield null. For envelopes, the tests need numeric and string code 1, the cues-before-link case, a code 0 refusal giving Failed, and a codeless url envelope still giving Done. One detail still needs a look: an envelope that carries code 1 but only a message and no data. That case should still fail cleanly rather than throw.